The start-parameter class for the pipeline background worker has its own copies of the "add parameter", "add parameter range" and "work completed" handling, and each one just kicks off the next work. The start-wait parameter class probably already does exactly this. The two copies can drift apart. The start parameter should share that handling with the start-wait parameter, with no change in how many works run at once.

Right now PipelineBackgroundWorkerStartParameter derives straight from AbstractPipelineBackgroundWorkerStartParameter. It overrides AddParameter, AddParameterRange and OneWorkCallback, and each override calls the base method and then StartWork. That keeps up to Limit works running and starts the next one as each finishes. My understanding is that PipelineBackgroundWorkerStartWaitParameter already overrides these the same way. If so, re-parenting the class onto it and dropping the local overrides removes the duplication. I prefer that to moving the StartWork calls into the abstract base, because that would change every other subclass of it. Once the overrides are gone, IEnumerable is no longer used, so System.Collections.Generic can be dropped from the usings. I'll also update the class summary to say the add and completion handling now comes from the start-wait parameter.

Before I commit to this I still need to check a few things in the start-wait class. First, that its overrides really do call base and then StartWork in the same order. Second, that its constructor accepts the arguments the existing constructor passes. Third, that it carries no wait-specific state or behaviour that would leak into this class. The constructor body here, which fills _workList, stays as it is. A test should cover three cases: adding a single parameter starts work only up to the limit, adding a range does the same, and each completed work starts exactly one more until the queue is empty.